The client test suite covers the same server exchanges in several places, and it also covers some scenarios we no longer want it to cover. The serial-query refusal is asserted in the account tests and again in two flow tests. The login record's signature is checked in a standalone account test, not in the flow that actually uploads it. The SMS code (S3), the company-settings update and the new-route inline BGD upload each have their own tests. I want each exchange asserted once, in the test that mirrors the client flow, and the out-of-scope scenarios dropped from the suite.

Today the account tests class does two things. It covers the S2 serial query, checking that the server's time is refused and the client keeps its own clock. It also has a test that sends an SMS code, validates only that code, calls `UplodeLoginInfo` and recomputes the HMAC-MD5 `sign` of the `AddPopenidMapUrl` record under "test-http-center-key". The first-sync flow test already calls `UplodeLoginInfo` with the saved config, but it only checks `hgdm`.

I will move the signature check into that flow test. It has the login record at hand, built from the real config, so the check belongs there, and I will reuse the same signed string and key. With that moved, the SMS test has nothing left worth keeping, so it goes. So do its `System.Security.Cryptography` and `System.Text` imports, and the class summary shrinks to "S2 serial query." The flow tests keep only what they own. The first one still asserts that the phone decrypted from the ini's `UserSign` section equals the config phone. The registration test drops its `ClientQuerySerial` and `jobCZURL` assertions and points to AccountTests in a comment.

Two other files change in the same spirit. The settings test loses its `QyPzxxUpdate` step, and the BGD upload tests lose the `SerialUploadBgdNoNew` inline-fallback test. Their summaries change to match: S6 becomes query only, and S12 cloud backup comes off the BGD summary, which now notes that S5 inline is covered by DialogJobTests.FirstSync. Afterwards the suite should still pin three things: the serial refusal, checked once in AccountTests; the login `sign` value; and the saved phone.